When a transfer request is synced to Employees, the employee's organisation levels can be wiped out. The new division's hierarchy is walked upward, and the walk stops at the first missing parent. Every Org level above that point is written to the employee as empty, even though the employee had valid codes there. After a transfer, employees should keep the Org levels the request could not work out, and get the levels it did resolve. Losing these codes breaks reporting and anything else that reads the organisation structure from Employees.

When AddOrganizationStructureFrom is not 68, the sync looks up Org4Code from the new division's FatherCode in dbo.Divisions, then looks up each higher level from the one below it, up to Org9. The walk stops at the first empty parent, so the levels above that point stay empty on the item. The comment says they are "left as they were on the item", but in practice that means empty. The Employees update then assigns Org4Code through Org9Code straight from the item, so every unresolved level overwrites a real code with NULL. That is the bug. If the item's Org fields are also unset on the 68 path, all six levels are probably cleared there too; I still need to check that branch.

I could fill the missing levels in C# by reading the employee's current row first. It is simpler to let the UPDATE itself keep the existing column: I'll write each Org column as isnull(@OrgNCode, OrgNCode). The position, division, department, section, cost centre, location and level columns stay direct assignments, as before. I'll fix the comments so they say the higher levels stay empty on the item and that an empty level keeps the employee's value.

isnull only catches NULL. If a FatherCode comes back as an empty string, that empty string would still be written, so I want to check how the walk treats that case. There is also a trade-off: a transfer can no longer clear an Org level on purpose. I think that is acceptable, because an unresolved parent is not a deliberate clear. A test should start with an employee who has Org4 through Org9 set, apply a request whose division chain ends at Org5, and assert three things: Org4 and Org5 take the new values, Org6 through Org9 are unchanged, and the other columns are updated.